Inside the check that reads the shared store value when it is not empty, the pid re-check sits in an extra pair of braces that serves no purpose and pushes the code one indent level deeper. That makes the stale-store recovery harder to read and review. I want the block flattened and the indentation tidied, with exactly the same behaviour as today.

Today, when `state` is not `SharedTextStore.SharedState.Empty`, the code enters a bare anonymous block. Inside it, it parses `data` as a pid and calls `Process.GetProcessById`. If that returns an object, it returns false. If the call throws, the catch treats the store as left behind by a process that ended: it calls `FileZenStore.TryClear`, then `TrySet` with the current process id, and returns true only if both succeed. The bare block adds nothing except depth. I am removing it and shifting the contents out one level. I am deliberately not reworking the logic, such as the catch-all or the null check on `aliveCheck`. The aim is a pure readability cleanup, matching the indentation fixes being made elsewhere in the library.

The one real edge is scope. An `out var pid` declared in an `if` condition belongs to the enclosing block. Without the bare braces, `pid` moves up into the `state != Empty` block, so I need to confirm that block declares no other `pid` later on. The compiler will flag any clash. A test should pin down three cases. A stored pid of a live process returns false. A stored pid with no process behind it leads to clear-and-set and returns true. Non-numeric data falls through to the code that follows, as before.